Several menu flows misbehave and the menu tests do not catch them. Adding enough custom-quiz filters to push "Add new filter" below the list makes taps there misfire. Emptying a timing field, or typing a value like ".5", breaks saving the settings. Going from Customize back to Settings can be refused by timed-mode checks. Android backup skips the Cardbox+ box files, and restore leaves purchases and enabled features wrong. The banner never comes back after leaving the root menu. Each flow should work, and each should have a test.

These fixes touch several places, so I want one test per flow in MenuTests that fails today. On the custom quiz page, each filter row's Update is driven by the tap point, and a filter only ignores it when keepScroll is set. Once three filters (Starts With B, Has Letters A, Has Pattern R) push "Add new filter" below the scroll view and under the Quiz Name field, a tap outside the view can still reach filter rows drawn there. I will treat any point above customsvY or below customsvY + customsvH as keepScroll for those rows. The test adds the three filters first, then names and saves the quiz "Mine" as before and checks that its file exists.

In settings, the five timing fields go through MethodLib.ValidateFloat and then System.Single.Parse. An emptied Total Time gives an empty string, and parsing that throws. So an empty result should become "0". ValidateFloat also trips on a leading dot, so ".5" should be read as "0.5". The test clears Total Time, turns Timed Quizzes off, sets the hang time to ".5" and taps Back. It then expects "Quick Play", a totalTime of 0 and a GetHangtimeSetting of 0.5. I should still check that a Word Hang Time of 0 with timing off is acceptable elsewhere.

The Settings button on the Customize page flips settingsPageNum only when ValidateTimedMode passes. That check is about the timing fields on the main settings page. Going from page 1 back to page 0 should not depend on it, so the toggle will skip it when settingsPageNum is 1. The colours test will tap Settings from Customize, assert "Tile Size" is shown, and only then tap Back.

Backup calls SaveCardboxesPlus(newPath, true). I am not sure what that second argument does, but the per-box Cardbox+ files never reach the backup folder, and the goodTransfer check never looks for them. I will pass false and copy each box file by name from persistentDataPath, the way custom quiz files are copied, failing goodTransfer if one is missing. Restore calls LoadMainFile right after copying MAIN_SAVE_FILE, before the other list files arrive. I will move the call after all the transfers, so the restored state matches what is on disk. The Android test starts with Cardbox+ bought. It makes a box "Bx" from the 2019 2s list, then restarts with the shared data path and a bundle receipt from StoreStandIn. The point is that the box is only a name until it is opened. It then asserts that line index 2 of the backed-up Bx.txt is "45". After restore it checks that GetAdsEnabledSetting is 0 and IsCardboxEnabled is 1. The finally block must call StoreStandIn.Reset so the receipt does not leak into other tests.

For the banner, the hide path calls bannerView.Destroy() but keeps the reference. Code that asks for a new banner only when bannerView is null therefore never does. Setting the reference to null after Destroy fixes it. I should confirm that nothing later uses bannerView without a null check. The ads test goes into Settings and back with waits, and expects the last three history entries to be "destroyed", "requested", "loaded". After that, the existing five taps should still write the kill-ads file and end on "destroyed".

The taps use fixed coordinates such as "tap 500 380" and "tap 360 890", so they depend on the test screen layout. I will choose them to match the rows those flows actually draw.